The backup dialog's tests only cover refusal cases, such as a backup with no path that copies nothing. No test shows that a real backup into a picked folder works. Add coverage that a successful backup closes the dialog with OK and places the catalog and note files, with their content unchanged, under the backup folder inside the chosen target.

The tests around the backup dialog cover the failure side: a backup with an empty path must be refused and copy nothing. No test covers the normal run, where the user picks a folder, allows overwriting and presses the backup button. If the copy logic broke, for example files landing in the wrong place or dropping a subfolder, nothing would catch it. I want one test that drives the dialog the way a user does. It sets chkPrepisovatZalohu, fills txtCesta with a fresh temp directory, and clicks butZalohovat while a timer answers any message boxes with OK. Then it checks both the DialogResult and the files on disk.

The seeded data should hold a record file in Katalogy and a note in Poznamky. That way the test proves both subfolders are copied under ZenrilinZaloha in the target. I use a note text with Czech diacritics so the text content check would probably also catch an encoding slip. Overwrite is checked so the test does not depend on whether an earlier backup exists, and the target gets a random name. I stop the timer right after the click so it does not leak into other tests. No production code changes for this test.